The comments in the audio mixer persistence component repeat in detail what the code already says. They will drift out of date as the code changes. Cut them down to a short statement of purpose, in line with the other headers being trimmed.

Today the file header describes the full mechanism: Save writes each exposed parameter to PlayerPrefs under a prefixed key, Start restores the values, and parameters that were never saved keep the mixer's own value. Save carries an XML summary that restates its early return when `_instance` is null. Start has a summary explaining why the restore waits until Start instead of running in Awake. Most of this duplicates the code, so any change to the key format or the null guard would leave the prose wrong.

I'll reduce the header to one line: the component keeps the mixer's exposed volumes between runs, in PlayerPrefs. I'll drop the Save summary, since the guard speaks for itself. The Start note is the one piece of intent the code can't show, so I keep it, as a plain line comment. The colour animator header and other files get the same treatment. Only comments change, so behaviour stays the same, and a compile check is all the verification needed.